When a queued scrip entry is malformed, because the number part isn't a valid integer or the comma is missing, the exception ends the whole processing loop. Every later subscription is lost. A malformed entry should be logged and skipped, and processing should go on with the next one.

Inside the loop that drains the scrip queue, each entry is split on commas while BroadCastConverterObj.IsFensatixConnected is true, and then passed to fensatixHandler.AddScrip. It goes through Convert.ToInt32 on the first part and reads string_Arr[1] directly. A non-numeric first part throws a format exception, and a missing comma throws an index exception. As the existing comment says, the catch below ends the whole loop, so one bad entry stops all later subscriptions.

I'll validate before calling: check that the split produced at least two parts and use int.TryParse on the first one. If either check fails, I log the entry through IntellectExtensions.Log and `continue`. A per-entry try/catch would also work, but it would also swallow real failures from AddScrip, which I don't want to hide. Skipped entries must not bump lcnt, so the batch-pause counting reflects only real AddScrip calls. Extra commas still work, because only the first two parts are used. Tests should pin down three things: a bad entry is logged and skipped, later valid entries are still added, and lcnt counts only the successful ones.